The code that clears the physicians list and filter pages off the navigation stack before popping back casts `Shell.Current` to `Shell` on every access. The cast adds nothing and makes the navigation logic noisier. It should read plainly, with no change in behaviour.

Right now the view model reaches the navigation stack through `((Shell)Shell.Current).Navigation` four times. It does this to read index 3 and then index 2, and to remove a `PhysiciansPage` and a `FilterPage` if one is found at those positions. The final `PopAsync` call, though, already uses `Shell.Current.Navigation` without a cast. `Shell.Current` is already typed as `Shell`, so the cast is redundant. It only makes the block inconsistent with the line right after it. I'm dropping the cast everywhere so all five accesses read the same way.

This is purely cosmetic, so the logic stays exactly as it is. The type checks and the order of removals stay, and so does the fact that index 2 is read after the first removal, as the existing comment explains. The comment about needing at least four pages on the stack still applies unchanged. No other code depends on the cast. Any existing navigation test should still show the user landing on the same page after booking, with both search pages gone from the stack.